The goods entity in FenveRex.Entities cannot carry a goods record's category name, executive standard, warehouse quantity or store number. Screens and queries that need these values have nowhere to put them. The entity should expose them alongside its other untagged fields, such as catname and com_id.

Right now the entity ends with a block of plain auto-properties that carry no FieldType tag: catname, vendorname, brandname, qty2, qty, curprice, curqty, isdm and com_id. The doc comment over that block lists exactly those names. These look like values filled in from joins or computed results rather than mapped table columns. The new needs fit that same block: a category name, the 执行标准 (executive standard) text, a warehouse quantity and a store number. So I'll add them there as untagged properties rather than giving them FieldType attributes. Tagging them would probably make the mapping layer treat them as real columns.

I'll type wqty as decimal and keep stand and storeno as strings. The property will be spelled catgeoryname, since other code, probably in the GoodsInfo.2.cs partial, already uses that spelling. I'll also update the doc comment so its list matches the block. A test should check that a query result with these columns fills the new properties, and that inserts and updates of the entity do not try to write them.